The approvals service's failure handling breaks down when anything goes wrong. Whenever a count, list or vote call fails, the service tries to log a localized message from the app's string resources. The lookup itself fails, so the original error is never logged and a new exception escapes the catch block. The same happens on the warning path when a vote or resubmit returns an unsuccessful result. Failures in these calls should be logged with the correct app-defined message and handled without crashing, so that problems are diagnosable.

Every catch block in this approvals service, and the else branches that call `LogWarningAsync`, builds its message with `Resources.System.GetString(Resource.String.…)`. `Resources.System` only gives access to the Android framework's own resources. It knows nothing about the application package. The IDs passed in come from the app's generated `Resource.String` class, such as `get_approvals_count_error_message`, `set_vote_pending_rejection_error_message` and `resubmit_timecards_error_message`, so the lookup cannot resolve them and probably throws a resource-not-found exception.

Because that lookup runs inside the catch block, before `_logService.LogErrorAsync` is even called, the original exception is never logged. A new exception leaves the method from within the handler and replaces the real cause. The same thing happens in the else branches after an unsuccessful vote or resubmit result, where `LogWarningAsync` never receives its message or the `result` payload. The pattern appears in all the count, pending, rejected, vote and resubmit methods, so I want every occurrence fixed together.

The fix is to resolve the strings against a context that carries the app's resources. The application context is the simplest choice, because this service has no Activity or Context of its own. Injecting a Context through the constructor would be cleaner for testing. However, it changes how the service is constructed and registered, and that wiring would need a look elsewhere. The global application context is available for the whole process lifetime, which is fine for fetching plain strings in a background service.

The namespace here is `CALBETOR.Mobile.FL.Android.Services.Approvals`. Inside it, a bare `Android.App.Application` would probably bind to the `CALBETOR.Mobile.FL.Android` segment rather than the platform namespace and fail to compile. I will write it fully qualified as `global::Android.App.Application.Context.GetString(...)` at each call site. A using alias would shorten the lines, but the explicit form makes the lookup's origin obvious when reading any single catch block. I am keeping the change mechanical. The resource IDs, method-name strings and arguments passed to the log service stay as they are, including `approvals` on the error path and `result` on the warning path. Some blocks reuse the same method label for different methods. For example, two methods both log as "ApprovalsService.GetUnreviewedApprovalsAsync", and the pending-rejected, pending-approved and rejected labels follow the same pattern. That is worth noting for later, but I will not change it here.

There are a few edge cases. `Application.Context` is set once the app process starts, so these calls run well after it is available. Each resource ID must actually exist in the app's string resources. The project compiles against `Resource.String`, so that holds. Other services in the project may still use `Resources.System` with app IDs, and those probably need the same treatment. I will search for them, but they are outside this file.

A test should make a dependent call fail and assert two things: the method returns without throwing, and the log service receives `LogErrorAsync` with the expected localized text, the correct method label and the original exception. A second case should return an unsuccessful result from a vote or resubmit call and check that `LogWarningAsync` gets the matching message and the result object. Because the strings come from Android resources, these tests probably need to run on a device or in an instrumented environment rather than as plain unit tests.